The robot tests check twice that the finishing line's cards go back on reset. One test moves a card by hand; the test after it has an mBot really knock the cards over and expects reset to stand them again. The hand-moved version should go, so the suite keeps a single, realistic check.

The test for job 6 signs in as "3", loads scene 3 and adds a "finishingline". After two frames it saves the position and rotation of cards[2] and calls run(). It then moves that card by an offset, tips it to Euler(90, 0, 0), calls reset() on the msystem and asserts the saved values come back. The next test, for issue 18 job 4, drives an mBot across the line so the cards really fall and the mBot is counted by the contact manager, and its comment says reset stands the cards again. The hand-moved test therefore covers part of that same path, only less realistically.

I am dropping it rather than merging it into the mBot test. Moving the card by hand proves little that the real knock-over does not. I still need to check that the mBot test restores the cards exactly, not just roughly. If it does not, the exact-restore check should move into that test. No other code depends on this test.